Some local names in the actor code are misleading or add noise. In the spear-throw code, the value named "lerpedPos" is not an interpolated position. It is the normalized direction from the spear to the target. In the limb-severing code, the pooled severed part is held in a variable called just "obj". Both anti-stuck checks store the stuck result in a bool that is read once and then dropped. I want these spots to read clearly, so the next person editing severing or stuck handling understands them at a glance. Runtime behaviour must not change.

Today, when the spear is flying and `_pTargetActor` is set, the code takes the target position minus the spear's position, normalizes it, and assigns it to `_spearProjectileObj.transform.forward`. The result is stored as `lerpedPos`, but no lerp happens and the value is not a position. It is a unit direction. I'll rename it to `directionToTarget`. The math and the assignment stay exactly as they are.

The severing block declares `GameObject obj` and then uses it for several things. It gets the pooled left arm, right arm or head. It places that part at the matching sever marker. It seats the blood particle on it. Finally it pulls out the `SeveredBodypart` component to push the part. `obj` tells a reader nothing, and the comment about the pool running dry has to say "obj" too. I'll rename the variable to `severedPart` everywhere it appears: in all three switch cases, the null-check breaks, the particle placement and the inertia block. I'll reword the comment to match. The only part I'm changing in the comment is the variable name. Each case keeps its current order: set the missing-part material, get the part from the pool, break if it is null, return hand items for arms, then set position and rotation. The particle and inertia guards still check the same null conditions.

In the formation-joining path, `bool isStuck = CheckIfUnitStuck(); if( isStuck )` becomes a direct `if( CheckIfUnitStuck() )`. This is a plain inline, and the call still happens under the same outer condition.

The spawn path needs more care. There the code calls `CheckIfUnitStuck()` whenever the unit has not reached its spawn location and then tests `isStuck && _pActorType != EActorType.BARBARIAN`. When I inline it, I have to keep the call as the left operand of `&&`. C# short-circuits from left to right, so with the call first it still runs on every pass through that branch, barbarians included. The type check then only filters the outcome. Writing the type check first might seem more natural or cheaper, but for barbarians it would skip the call completely. `CheckIfUnitStuck` probably tracks position or a timer between calls, so skipping it could change its later results. I need to look at its body to confirm that. Whatever it does, keeping the call first removes the question. The comment above that condition still holds, so I'll leave it.

Nothing outside this class should have to change. All the renamed identifiers are locals, and no signatures or fields change. The field names such as `_spearProjectileObj`, the prefab name fields and the marker points stay as they are.

There is no new behaviour to test, so the check is that nothing moved. The project should compile with no stray `obj` or `isStuck` references left behind. When a unit loses each kind of limb, the missing-part material, the pooled part's placement, the return of hand items for arms, the blood particle and the backward push should all behave as before. That includes the case where the pool returns null and the switch breaks early. A barbarian stuck on its way to spawn should still run the stuck check without being forced to arrive. A non-barbarian should still be marked as arrived. A stuck formation joiner should still reach `BattleGameplayController._pInstance.OnFormationJoinerStuck`.